Amount and text helpers are called by several different names across the accounting-entry code. The deferred VAT form still pads ledger amounts and cleans the operation description through its own helper names. Another writer in the same code produces the same fixed-width 9-character amount field under yet another name. All callers should go through one shared routine per job. Then what this form writes matches what the readers decode at characters 8 to 16, and the formatting rules cannot drift apart between screens.

Before the rate grid is refreshed, the save routine normalizes `mskDeskOp.Text` through `AppHelpers.ControllaDescrizioneSIOPE`. For each ledger row it then stores `Str(IL_Importo)` in `BUFINI_REG(iRig).Part2`. The comment notes that `Str` always uses '.' as the decimal separator and puts a leading space before non-negative values. When the record is assembled, that text goes through `AmountFormatter.FormatFixedAmount(..., 9)`. The result is trimmed, padded with spaces and cut to 9 characters, and it sits next to the 7-character account code and the 1-character debit/credit flag. The AccountEntry writer that builds the same layout is moving from `PadAmount` to `FormatCheckAmount`. The readers are moving to `DecodeAmountText` on the same 8–16 slice.

I'll point this form at `FormatCheckAmount` too, so both writers share one padding rule. I'll also update the `Str` comment so it names the routine that now receives the text. The surrounding `Mid(Trim(...) & Space(9), 1, 9)` wrapper stays as it is, so truncation and padding behave as before. For the description I'll call `AppHelpers.CleanText`. I still need to confirm that it does the same normalization the current helper does, because the grid refresh and every row read depend on that text.

Tests should cover a few cases. A positive amount, including its leading space from `Str`, must come out of the new formatter and decode back through `DecodeAmountText` to the same value. The same round trip should hold for a negative amount and for a value whose text is longer than 9 characters. A description with the characters the old helper handled should give the same result it gives today. I'll also search for any remaining calls to the old helper names.